FensaTixController is split across many source files, but most of them declare it as a separate full class with their own service fields, settings strings and class-level attributes, so the parts clash. The controller should become one class with a single shared set of dependencies and settings, so the project builds.

Right now this part is already marked partial and carries [Authorize] plus [OutputCache(NoStore = true, Duration = 1)]. It declares its own readonly services (ffCompositeService, companyService, companySettingService, ffBranchService, ffEmailReportService, userService, emailHelperService, serverIdentificationService) and plain strings for folders (FensaTix, ContentFolder, RetailCam), mail (MailServer, MailAddress, MailPassword, MailPort) and TormeToURLPDF. The other parts also redeclare ffCompositeService, companyService, FensaTix and others, and most of them are not partial. Once they all merge into one class, each repeated member becomes a duplicate definition. The repeated OutputCache attribute is probably a problem too, since such attributes usually allow only one use per type.

I'll strip the fields and the OutputCache attribute from this part and leave [Authorize] and the actions. I won't rename or reshape each part's fields separately. Every member used here still has to exist exactly once across the whole class and be set up, including ffEmailReportService, emailHelperService, the mail strings and TormeToURLPDF. Whether no-store caching is still meant to apply needs a look. A clean build is the first check. After that, ManualSendEmailGeneric still has to find its mail settings and services populated.